The random enabler can hang the game in an infinite loop. This happens when fewer inactive objects exist than the number it is asked to enable, or when the enable chance is zero or below. It should stop once no more objects can be turned on, instead of freezing.

Enable keeps drawing until `enabled` reaches `numberOfObjectsToEnable`. As the comment says, only picks of inactive objects count, and a failed roll or a repeat pick just draws again. So if `chanceToEnable` is zero or below, the roll against `ExtSpline.NextFloat` can probably never pass, and the loop spins forever. The same happens if the array holds fewer inactive objects than requested, since the count can never reach the goal. Duplicate entries in `objects` make this worse, because one object listed twice is still only one object to turn on.

Rather than adding an iteration cap, which would silently under-enable on unlucky seeds, I bound the goal up front. I return early when `chanceToEnable <= 0f`, and loop toward the smaller of the requested number and the count of distinct inactive objects. Using Linq's Distinct and Count needs the Linq import. Tests should cover zero chance, a request larger than the available inactive objects, all objects already active, and duplicates in the array. Each should return without hanging.